When GameSense is switched OFF, the illumination poller keeps calling the Razer SDK's GetColor every cycle, including after the SDK has been uninitialised. It can also land in the middle of the uninitialise call. That is a race that can crash the app or read garbage colours during the handover back to normal sync. The poller should only query the SDK while GameSense is on and the SDK is live, and it should never overlap the uninitialise call.

Right now `IlluminationMonitor` loops forever. On every pass it calls `Razer.PELRAVEL_RZ_GetColor` for zones 1 to 5, writes the results into `LED_R`, `LED_G` and `LED_B`, then sleeps `delay`. The doc comment even says it polls "even while bGameSense is false". In the registry "OFF" branch, `bGameSense = false` comes right before `Razer.PELRAVEL_RZ_UnInitial()`. The comment there claims this ordering stops the monitors before uninit. But the poller never looks at the flag. Even if it did, a plain flag check followed by the calls leaves a window: the poller can pass the check, then OFF uninitialises the SDK while GetColor is still running.

Checking `bGameSense` on its own is not enough, and making it volatile does not help either, because the check and the SDK calls have to be atomic with respect to uninit. So I want a private lock object. The poller takes it around the whole check-and-read of all five zones. The OFF branch takes the same lock around clearing the flag and calling UnInitial. The `Thread.Sleep(delay)` stays outside the lock so OFF is never held up for a full polling interval. OFF then waits at most for one in-flight read of five zones.

Other places probably touch the SDK too: the "ON" path that re-initialises, and the device thread the comment mentions. These still need a look to see whether they should take the same lock. Initialising the SDK before setting the flag is fine as is. A test should toggle OFF repeatedly while the poller runs and confirm GetColor never runs after UnInitial.